Two local variables in the custom list/textbox control have misleading names. In the block that temporarily saves the untruncated value while the list box is made visible, the local copy is called `l_vorschriftmngnr`, as if it held a regulation number. In the textbox text-changed handler, the current text of the textbox is held in `l_sql_text`, although no SQL is involved. Readers are led to think these methods deal with regulation numbers or queries. Please give both variables names that describe what they actually hold. Behaviour must not change.

In the block that runs when `pr_listbox` is not visible, the code saves `p_wert_ungekuerzt` into a local. It then detaches `SelectedValueChanged`, shows the list, reattaches the handler and restores the saved value. The local is named `l_vorschriftmngnr`, but it simply holds the untruncated value. In `pr_v_textbox_text_changed`, `l_sql_text` receives `uc_textbox.Text`. It is then checked for empty and for a leading "(" (in which case it is cut down to the code inside the parentheses). Otherwise it is passed to `p_f_text_in_enum_v2`. Nothing builds or runs SQL with it, so the name is a leftover that misleads.

I will rename them to `l_wert_ungekuerzt`, matching the property it mirrors, and `l_text`. I considered dropping the save-and-restore local and relying on the handler detach alone. The comment says showing the list can change the selection, though, and the restore guards the value regardless, so I keep the structure. This is purely a rename. The redundant initialise-then-assign pairs such as `= null` followed by the real assignment stay as they are, to keep the change minimal and match the file's style. Every use is inside each method body: the declaration, the empty check, `StartsWith`, `IndexOf`, `Substring` and the enum call. All of them must be updated together, or the build breaks.

Both are locals, so nothing outside these methods refers to them, and no other file needs touching. The only check needed is that the project compiles. Existing behaviour tests of the control should still pass unchanged: empty text clears `p_text`, parenthesised input is trimmed to the code, and the untruncated value survives the list becoming visible.